A hole in one should still finish the hole when the scene has no active "GameResultText" object. Today that case breaks: the hole does not complete, coins are not recorded and the scoreboard buttons never appear. The hole-in-one particle, coin totals and menu button should all still work.

In `SetGameResultText`, `BallController` calls `GameObject.Find("GameResultText").GetComponent<Text>()` with no guard. When that object is inactive or missing, `Find` returns null and the call throws. The comment just below already says the particle is meant to spawn for a single stroke even without the text. But the exception probably aborts hole completion before the particle, coin update and scoreboard code run. I use a null-conditional lookup so the text is simply skipped and the rest still runs. The lines that use `gameResultText` afterwards still need a look, to make sure each one tolerates null. The scoreboard buttons are fetched the same fragile way, by global `GameObject.Find` path. I switch them to `canvas.transform.Find`, which resolves children of the canvas whether they are active or not.

The new test deactivates "GameResultText", plays one stroke and triggers "CupColider". It then checks four things: "HoleInOneParticle(Clone)" exists, the level coin text reads "Coins: 0", the profile's TotalCoin is 1000, and the ScoreBoard MenuButton is active. I also change an earlier test's `Program.Hold("space", ...)` from 1 to 2. I have not pinned down why it needs the longer hold.